FillImage on a writeable bitmap assumes 4-byte pixels and no row padding. With formats of other pixel sizes, or with padded strides, it fills the wrong bytes and can run past the buffer. It should fill every pixel correctly whatever the pixel format and stride.

Right now FillImage casts BackBuffer to an int pointer and walks it linearly, writing fillColor.ToArgb() once per pixel for Width times Height pixels. That only works when each pixel is exactly 4 bytes and Stride equals Width * 4. For a 3-byte or 1-byte format it writes too far and overruns the buffer. With row padding it drifts off the row starts.

I'll work in bytes instead. Each row starts at BackBuffer plus h * Stride. The pixel step comes from m_writeable.Format.BitsPerPixel / 8. For each pixel I copy the low min(pitch, 4) bytes of the ARGB int. On little-endian, those low bytes are B, G, R, A, which matches Bgr24/Bgra32 ordering. Sub-byte formats would give a zero step, so those still need a look. A test should fill a Bgr24 bitmap with padded stride and check every pixel, check that the padding bytes are untouched, and confirm a Bgra32 fill is unchanged.